When a sale automatically adds a payment through ChangeAutoReg, the payment lookup fails. The code calls SQL Server functions (dbo.NoReglementDefaut and dbo.F_V_REGLEMENT) that belong to another product and do not exist in this database. The result is that automatic payments by percentage, by amount or by named code are never added. The payment should be found by its code in this product's own data, so the automatic payment gets added again.

Today ChangeAutoReg builds a Traitment whose background procedure takes the DbaseLog from the ContexteFrontEnd. For the reserved codes "%pour%" and "%mont%" it calls dbo.NoReglementDefaut. For any other code it calls dbo.F_V_REGLEMENT, with single quotes doubled. It then stores the result in a local no_reglement that the completion handler passes to AddReglement. Those functions are not defined here, so the lookup probably throws. The completion handler only adds the payment when there is no error, so nothing gets added. Rewriting the inline delegate to query different SQL would keep the lookup buried in an anonymous method that shares a captured local with the completion handler.

I'll move the search into a ReglementParType object that carries CodeReg, montant, Pourcentage and a back-reference to this sale. Its RechercheReglement method becomes the TraitmentProc, and it exposes no_reglement for the completion handler to read once the background work is done. That keeps the write-then-read ordering the existing comment relies on, and it puts the search in a named, testable place. The reserved codes "%pour%" and "%mont%" still need a defined result. I have to check that ReglementParType handles them, plus a null CodeReg and a code that matches nothing, so it never passes garbage to AddReglement. Tests should cover: a known code yields its reglement number, both reserved codes resolve to the default, and an unknown code leads to no payment being added.